The PV module selection (ModPVscout.14) and the CSV parts-list export read the settings object under names it does not have. These are the six export columns, the separator, the user-data folder path and an expert-mode switch. As a result that code does not build against the settings class. The settings should expose these values under the names that code expects, so it can compile and work unchanged.

Today the settings class keeps the six CSV parts-list column keys as StuecklisteSpalte1 to StuecklisteSpalte6. It keeps the separator as StandardTrennzeichenStueckliste and gives the user-data folder through GetPfad. ModPVscout.14 asks for ZeichenkombinationAnfang, Menge, Einheit, Beschreibung, Leistung, ArtikelgruppeCSVExport, DecimalnummerCSVExport, getPath and ExpertenMode. Renaming the stored properties would break everything else that uses the current names, and probably the saved settings too. So I add read-only properties that just return the existing values, and getPath calls GetPfad. Nothing new gets stored, so the two names cannot drift apart. ExpertenMode has no existing setting to map to, so it becomes a plain auto-property that is false by default, which means expert mode is off when nothing is set. One thing still needs a look: the class is probably serialized. A read-only property is normally skipped by XML serialization, but the new read-write Boolean would probably be written to the settings file from now on.

The same need runs through the contact, person, customer and project classes. They get matching aliases such as Nachname, EMail1, PLZ and LetzteAenderung, plus held values for the ERP import. A test should check that each column alias returns the same value as its StuecklisteSpalte property and reflects later changes to it. It should also check that DecimalnummerCSVExport equals the separator, that getPath equals GetPfad, and that ExpertenMode starts out false.